The time zone write sends the wrong DST window and shift for zones that have several adjustment rules, as Mono produces by splitting rules at each transition. Zones such as Chicago or Sydney should send and show this year's actual DST start, end and shift. Otherwise the device's daylight time, and the zone read back from it, are wrong.

Both loops over GetAdjustmentRules currently pick a rule with `ar.DateEnd >= DateTime.Now`, on the idea that only the latest rule matters. The rule taken is the last one in the array that passes this test, because a later match overwrites the earlier one. Under Mono the rules are split at every transition, so several rules pass. Some of them are standard-time pieces with a zero DaylightDelta, and some cover only part of the year. The chosen rule can then carry a zero shift or the wrong window, and the DST dates and offset that go out are wrong.

I plan to pick the rule whose DateStart year is at or before the current year and whose DateEnd year is at or after it. That matches how rules span whole years on .NET and still catches the Mono fragments. I will also require a non-zero DaylightDelta so the standard-time pieces are skipped. The same condition belongs in both the date computation and the shift computation so the two stay consistent. The test should use America/Chicago and check that the start date falls in this year, that IsDaylightSavingTime flips around start and end, and that the base offset sent is -21600. For the DST-off case it should use Sydney and check that reading back gives a +10 h zone with no daylight days.